Button and texture-swapping scripts across the game's menus and gameplay assign textures through explicit casts to Texture on every hover, touch and state change. These casts add noise and hide what the fields actually hold. The wanted outcome is the same visual behaviour, written as plain assignments.

In mainmenu_btns, OnMouseEnter, OnMouseExit and the touch loop in the update path swap gui_texture.texture between rollOverTexture and normalTexture, and each assignment casts to Texture first. The touch code sets the rollover on TouchPhase.Began and restores normalTexture on Canceled and Ended, each time only when HitTest passes. The field declarations are not in the lines I'm touching, but the casts only make sense to drop if the fields are already Texture or a subclass such as Texture2D. I'll check that before removing anything. If a field is declared as a looser type, the cast is doing real work and the declaration should change instead.

The same pattern repeats elsewhere. leftandrightarrow does it for its arrows and for select_scene_gui_texture from the scenes array. levelfailed does it for replay. relaunch_ball assigns material.mainTexture. onbackpress indexes yes_texture and no_texture. I'll clean all of them together and confirm each source type the same way. Behaviour shouldn't change at all, so the real check is that the project compiles and that hover, touch and scene-select swaps still show the right images.